In the min-weigh test, the record of which run passed for each tare group goes stale. A removed run, or a run whose status moves from Passed to something else, still counts as that group's pass. Setting Passed again on a run that already holds the pass also marks it Failed. Exactly one live run per tare group should be tracked as passed, and the record should stay in step with the list and with status changes.

Right now Remove only takes the run out of ListOfTestData. It leaves the run's PropertyChanged subscription in place, and whatever slot of passedTestData it held for its TareGroup stays filled. So a deleted run still counts as the group's pass. Its later status changes would also still reach TestData_PropertyChanged. In the handler, a Passed status demotes whatever sits in passedTestData[_tare] without checking whether that is the same run. The run that already holds the pass gets Passed again and then flips itself to Failed. A run that leaves Passed is never cleared from its slot either.

In Remove I detach the handler and null the slot, but only if it still points at this run, since the pass may belong to another run. In the handler I skip the demotion when the stored run is the current one. When a non-Passed status arrives for the stored run, I clear the slot. The demotion of another run re-enters the handler with Failed, and that clears the slot, because it still holds the demoted run until the current run is stored after it. The USP41 variant gets the same treatment. Tests should cover removing the passing run, setting Passed twice, and going from Passed to Failed.